Opening the play form should pick up where the last session left off. Today every open of the play button resets the play form and replays injuries and spent motes from the stored settings. That state should be loaded once at startup, then kept as-is across repeated opens.

Right now butPlay_Click hands m_Character to m_playfield and then calls props2play before ShowDialog. In the other file, a block that probably runs when the character is assigned sets m_motesPersonalSpent and m_motesPeripheralSpent to zero before setMotes. So every play click wipes the spent motes and then rebuilds the state from Props. The load path already calls props2play, and play2props writes the state back after every dialog. That makes the per-click replay redundant at best. I suspect it can also disturb injuries if props2play applies them on top of what the form already holds.

I'll drop the replay from the click and stop zeroing spent motes in that block, so the play form simply keeps its own state. Dropping only the replay isn't enough, because the zeroing would then lose spent motes. One open question is whether anything should still reset motes when a different character is loaded, since spent motes now carry over; that needs a look. A test should open play, spend motes and take an injury, close, then reopen and check that the values are unchanged, neither reset nor doubled.